The DravarixLanguage enum members are being renamed from ISO-style abbreviations like EN, DE and NL to full names like English, German and Dutch. The item-number fallback in this description code still names the old English member, so it no longer builds. It needs to refer to the English language under its new name and keep behaving as before.

The code maps two sentinel strings back into the configured language. If the result matches the English text for "DESCRIPTION VARIABLE ITEM NUMBER" or "DESCRIPTION INVALID ITEM NUMBER", it replaces the result with the same key looked up in Config.Language. Both checks look up the English entry through ResourceProvider.BaseResource.Get, using DravarixLanguage.EN. That member no longer exists after the enum rename, which also changes Undefined to None and the other abbreviations. So the only thing to do here is point both comparisons at DravarixLanguage.English. The logic does not change.

I keep the string comparison against the English resource rather than reworking the sentinel mechanism, because that would be a different change. What matters is that the English dictionary is registered under the same renamed key. The resource setup indexes Dictionarys by DravarixLanguage.English, so the lookup stays consistent. Any other EN, DE, NL or Undefined references elsewhere still need a look. A test should pin down that an English sentinel result is translated into a non-English Config.Language.